When a bike crashes and a new one is spawned, the camera currently takes its offset from wherever the new bike happens to appear. It ends up framing the respawned bike differently from the first. The camera should keep the framing it had for the first bike on every respawn.

Right now LateUpdate compares `followed` against `_Target`. Whenever they differ, it caches the new target and recomputes `offset` as the camera's current position minus the target's position. After a crash `_Target` goes null and the camera stays where the wreck was. When a new bike is assigned, the offset is taken relative to that frozen camera position and the spawn point. That gives an arbitrary distance, not the one the first bike had.

I'll drop the reference comparison and use a one-shot `placed` flag, so the offset is measured only once, against the first target. A null target still returns early and leaves the camera still, and that early return also means the flag can't be set before any target exists. A test should spawn a bike, crash it, respawn it somewhere else, and check that camera minus bike equals the original offset. The code that assigns `_Target` on respawn probably also needs a look.